The Player harness cannot yet exercise the scripting interface that a loaded world talks to. When it boots into the Bratalin world, that scene is empty, so there is nothing a world would call. The rig has no head, hands, view-mode or positioning parts, and the Hopper scene has no popup handling. I want to type a line naming a provider method and its arguments, and see the return value printed. The scene effects should then show in a dump. This would let tests cover what worlds do to the user and the UI, not only the menus.

Today the Player's Start registers a handful of scenes and loads Hopper plus the named one. "Bratalin" is registered as a do-nothing action, so booting into the world loads an empty scene. Do understands wait, dump, type, click and touch, which drive the UI the way a hand would. Nothing reaches the object that worlds use to act on the hopper. RigScene builds a bare UserRig and a screen fader. The Hopper scene gets CommandlineParser, SceneHandler and PortalManager, but no popup manager. Main catches every exception from Do and prints only its message.

The first step is to give Bratalin a real body: a "HopperProvider" object carrying the HopperProvider component. I then add a "call" command. Its first word names a public method on HopperProvider, the rest are arguments, and the result goes to the console. I look the method up by reflection instead of writing one case per provider method. The provider's surface will keep growing, and a switch in Do would have to follow every addition. I fetch the instance through HopperRoot.Get<HopperProvider>(), the way other code finds managers. Whether the provider registers itself there when it wakes still needs a look.

Argument conversion stays minimal. A Vector3 parameter reads "x,y,z", parsed with the invariant culture so a comma-decimal locale cannot break it. Every other parameter gets the raw string. Array parameters, such as a list of popup buttons, get an empty array of the element type and never read from the input. Text is still picked by parameter position, so an array parameter keeps its slot in the numbering. Overloaded names would make GetMethod ambiguous, and ints or floats are not converted yet. Both are limits to keep in mind when writing tests against particular methods. A void method prints an empty line.

For provider calls to have something to act on, the environment has to grow. RigScene now adds ViewModeSwitcher and RigPositioner to the UserRig object. It also places Head, LeftHand and RightHand children at fixed heights, using a new Add overload that takes a world position. UserRig gains fields and accessors for these. The Hopper scene gets a PopupManager, which registers itself and shows one popup at a time. Each button becomes a child object named after its text, so an existing "click" by name should close it. I also check that the usings for MethodInfo and CultureInfo are present, and I add VRWeb.UI.

Two behaviours of the harness change along the way. Main stops swallowing exceptions. A bad "call", with a wrong name or missing arguments, then fails loudly instead of printing a message and carrying on, and a test sees the failure. Dump stops grouping roots under "scene" headings and prints each root at column zero, with children indented below it. That is simpler to match in test expectations, at the cost of no longer showing which scene a root came from.

Tests should boot into the world with FastBoot and confirm "loaded: RigScene, Bratalin". One should then call a provider method that moves the user, with a vector argument, and dump to check where UserRig ends up. Another should call one that raises a popup. It should dump after a frame to see the "Popup" object and its text, click the button by name, and confirm the popup is gone and any callback ran. A case with a comma-separated vector pins down the invariant parsing.